The Bluetooth device list script pulls in System.Collections.Generic only to spell out one local variable's type, and carries comments that just restate the code. It should read leaner, with no change to how devices are listed or auto-connected.

In Update, the script reads BluetoothManager.instance.devicesAddresses into a local declared as List<string>. That declaration is the only reason the file imports System.Collections.Generic. If I declare the local with var, the import can go and the inferred type is whatever devicesAddresses already returns. The rest of the block keeps working unchanged: it still needs Count, Contains and IndexOf, and it still passes the same object to DevicesList.AddOptions. I prefer this to keeping the import "just in case", because nothing else in the file seems to need it. I still need to confirm that before deleting it, or the build will tell me.

The comment above the autoconnect check only repeats what the condition on _autoconnect and _rememberedDevice already says, so I drop it. I tidy a similar restating doc comment on CommManager at the same time. None of this alters behaviour. The check is that the project still compiles. The device dropdown should still refresh when the count changes. The remembered device should still auto-connect through okClicked.